The electronic settlement certificate form has several actions that work on the certificate the user picks in the list: fetching the upload input and uploading, querying a certificate by its invoice number, and querying an upload result by batch number and print date. Each one should read its fields from the form's own certificate list table and land on exactly the record the user clicked, even after the grid is re-sorted. This form should also read the selected record the same way as the other settlement and prescription forms, which are being aligned on one approach.

Today each of the four handlers checks that a current row exists and shows "请先查询并选择电子结算凭证！" if not. It then takes the current grid row's DataBoundItem, casts it to DataRowView and keeps its Row as a local DataRow. From that row it reads InvNo, PrintPaymentInvDr and HospDr for the Get4901Input call, InvNo for the certificate query, and UpldBchno and PrintDate for the upload-result query. The grid is what decides which row is used. Nothing ties that row to dtEcSettlCertList, which is the table the form itself keeps for the list.

What I want is for every value to come out of dtEcSettlCertList, addressed by where the selected record sits in that table. Several other forms, the settlement record and prescription check screens, are moving to one pattern. They take the bound DataRowView's Row, look up its position with Rows.IndexOf, and read each column through Rows[index]. Keeping this form in step means one way of resolving "the selected record" across the project, and the values come from the table the form owns.

I do not want the position of the grid row itself, meaning CurrentRow.Index. Once the user sorts a column, the grid order and the table order no longer match, so that index would pick the wrong certificate. That would upload or query another patient's settlement. IndexOf on the underlying row gives the table position no matter how the view is ordered, so it keeps the fix that already exists for sorted grids. A couple of the other forms still read admType straight from a grid cell, and there they use CurrentRow rather than an index into grid rows for the same reason. This form only reads table columns, so that question does not come up here.

The main edge case is IndexOf returning -1. That happens if the bound row is not a member of dtEcSettlCertList, for example if the grid is bound to a copy, or the table is replaced after binding. Indexing with -1 throws rather than quietly reading another record, which I prefer to a silent mismatch. I still need to check that dgvEcSettlCertList really is bound to dtEcSettlCertList or its DefaultView in every path that fills it. I also need to see whether these handlers sit inside a try/catch that turns the exception into a message. The missing-CurrentRow guard stays in front of all of this. The empty UpldBchno check stays too, so the center is still not called without a batch number.

The change touches four places in this file: the two Get4901Input paths, the certificate query, and the upload-result query. Each resolves the index once and reuses it for every column it reads. The request fields, the empty elecSetlCertCode and check code, elecSetlCertType 3, and the bizStsb range built from PrintDate with dashes removed all stay as they are. Other forms that read selected rows are being handled alongside, and any remaining ones probably need the same treatment.

A test should load a list with several certificates and sort the grid so the selected certificate is neither first nor in its table position. Then it should run each action. It should check that InvNo, PrintPaymentInvDr, HospDr, UpldBchno and PrintDate sent to the services all belong to the clicked record. It should also check that no selection still gives the prompt, and that an empty batch number still stops before the center is called.